The price list lookup for the logged-in salesman's company fails when the query joins tblPriceList with another table that also has CompanyID, ProductID or ID columns. The database then rejects the query as ambiguous. Prices need to load correctly again, filtered and ordered as before.

This query builds its filter on CompanyID one of two ways. If SalesmanLogged.CompanyID is positive, it allows NULL, parentCompanyId or the salesman's company. Otherwise it allows NULL or parentCompanyId only. It then sorts by ProductID, CompanyID DESC, ID DESC. None of these names say which table they belong to. The earlier part of queryText probably joins tblPriceList to another table, and that table likely has its own CompanyID, ID or ProductID. Unqualified names then become ambiguous, or worse, bind to the wrong table. The Pattern1–7 conditions stay unqualified, which suggests those columns exist only on one side.

The fix is to prefix the company filter and every ORDER BY column with tblPriceList. I prefer that to aliasing the whole query because it keeps the change small and keeps the existing string concatenation as it is. Both branches of the company check need the prefix. The ordering matters because later code probably takes the first row per product as the most company-specific one. A test should run the query both with and without a salesman company. It should confirm the query executes and that rows come back in the same priority order as before.